Several spots in the CodeMap code declare a local with a throwaway initial value (null, empty string, or default) and then assign it on the very next line. The dead first assignment adds noise and draws analyzer warnings. Each such local should be declared and initialized in one step, with behaviour unchanged.

In this file the pattern shows up in two places. In the ShowRegions branch, `region` and `regionOfParent` are each declared null and then set from `_outlining.GetRegionForCodeElement`. Near the selection code, `cf` is declared null and then set from `_TryGetCE(tp, vsCMElement.vsCMElementProperty)`. Nothing reads the null before it is overwritten, and no try block sits between declaration and assignment. So folding each pair into one initialized declaration cannot change behaviour: the same calls run in the same order, and the null checks that follow stay as they are.

I keep the explicit types and do not switch to `var`, which matches the surrounding code. The same cleanup applies in other CodeMap files: `ceFromPoint`, `filename`, and the `default(...)` locals for CodeParameter. Where a `default(...)` local is assigned inside a try, it has to stay declared before the try, because later code reads it after the try. There I only swap `default(T)` for an explicit null.

Since this is a pure refactor, existing behaviour tests should still pass. A region test is worth keeping: a code element whose region differs from its parent's region, and one where the two regions are equal.